The TMA view model, like the TGA, SDT and SA ones, no longer compiles cleanly. The bare name ICommand has become ambiguous now that another ICommand type sits in a namespace these files import. The static import of TmaRHStatus also no longer matches how that type is declared. I want the file to build and to bind to the WPF command interface as it does today, with stale imports cleaned out.

The file imports System.Windows.Input and many CalroVex namespaces. It uses the simple name ICommand and expects the WPF interface. With a command abstraction now in the solution, probably a typed ICommand<T> plus a non-generic ICommand in one of the imported namespaces, the compiler cannot choose which type is meant. Renaming every usage to its fully qualified form would touch many property declarations. Dropping the import that brings in the conflicting type is not possible either, because other types from that namespace are still needed. A file-level alias, ICommand = System.Windows.Input.ICommand, fixes the meaning in one place and leaves the bodies alone. I am using the same alias in the sibling view models so they stay consistent.

While I am in the imports, I am removing ones the file no longer uses: the MercuryTCPConnection import and the two MercuryCommonViewModels calibration namespaces. The static import of TmaRHStatus becomes a plain namespace import. That probably means TmaRHStatus is now a namespace rather than a class, and I still need to confirm that every member the file used unqualified still resolves. The test is simply that the project builds and the command bindings still work at runtime.